The collection tests cover prestige and the day summary, but job J44, the encyclopedia and its skins, has no test at all. Nothing checks that the book opens with the right unlocked count and pages, that a newly met entry is marked seen once highlighted, that a start skin can be chosen, that skin codes are refused or accepted correctly, that the zombie tab switches category, or that the seen states and chosen skin survive a restart. Without such a test, regressions in this progress-keeping UI go unnoticed. A test should walk through that whole flow on the main menu.

Right now this file's tests load a scene, add a collection piece through the test host, step the engine loop and check state. The prestige test follows that pattern. Nothing does the same for the encyclopedia. The test host also has no way to put an encyclopedia onto a loaded canvas, so I need a small fixture on the host side before a J44 test can exist. That fixture has two categories. The skins are "survivor", "ranger" (choosable as start skin) and "ghost", which is hidden until its code "BRAINS" is entered. The zombies category holds "walker". The fixture also has an open button, an info bubble and a code-entry panel. The host also needs to expose the save manager, the encyclopedia persistency and the skin-unlock persistency, so the test can reach the state directly instead of only through the UI.

I drive the test through the UI wherever that is reasonable: pressing the Encyclopedia Button, the Next sub-page button, the code button, Confirm and the tabs. That is the real flow. Setting fields directly would miss wiring bugs. I only go to the persistency directly for setup: marking the survivor as met, since meeting a survivor happens in a run and not on this screen. I also use it to read back results. Two small helpers keep the assertions readable. One reads TextMeshPro text by path. The other lists a page's children by entry id, or by object name for non-icon children such as the add-code slot.

The edge cases are where I need care. When the book opens, the first icon gets highlighted for keyboard and controller use. That should move the survivor entry from new to Seen and hide its NewEntryBubble, and the info bubble title should read "SKINS/SURVIVOR". The count before the code should contain "1/2", because ghost is filtered out while locked. After the code it should contain "2/3". The add-code slot sits on the next spread, on its own left page. Pressing an icon or the code button needs an EventSystem selection first, so I set the selected object explicitly before pressing. A wrong code like "zombies" should turn the Context text red and unlock nothing. "brains" in lower case should be accepted against "BRAINS", which probably relies on a case-insensitive comparison in the code check, so that is worth pinning down. An accepted code should also make ghost the start skin, and afterwards the book should return to the first spread showing survivor.

The zombie tab is the second Toggle under Tabs/Content. Pressing it should retitle the book to "ENCYCLOPEDIA/ZOMBIES" and show walker on the left page. That checks that category switching rebuilds the pages and not just the title.

Persistence is the last part. I close the panel through HandleCancelButton and let the tween finish; the tween durations are shortened in the fixture so short runs suffice. Then I reset the engine loop, restart the world, reload the main menu, build a fresh encyclopedia and load the collection save. The start skin should still be "ghost". Ghost should be the only unlocked skin, and survivor's state should still be Seen. This checks that closing writes the sub-persisters, and also that a fresh fixture reads them back instead of starting empty.

The file needs System.Linq for the page helper, TMPro for the text and input field, and UnityEngine.EventSystems for the selection calls. Timing uses EngineLoop.Run with short intervals after each animated transition, and assertions that don't depend on animation follow presses directly.